Pooled objects are released in place: an instance goes inactive but stays wherever it sits in the hierarchy. If that former parent is later destroyed, the pooled instance is destroyed with it, and the pool is left holding dead entries. The scene also stays cluttered with inactive leftovers. Released instances should instead be kept together under the pool manager, where they survive until reused and are easy to find. In addition, asking for a pool name that does not exist should fail at the call site, not quietly hand back null that every caller must remember to check.

Right now Release only calls SetActive(false) on the instance and adds it to its named list. The transform keeps its old parent. Take works around the results: it strips null entries with RemoveAll before searching. When Pools.Find comes back empty or the pool has no Prefab, it logs an error and returns null, so both Acquire overloads wrap their activation in a null check. The underlying cause is ownership. The pool tracks the instance but does not hold it in the hierarchy, so anything that destroys the old parent destroys the pooled object too.

My fix is for Release to reparent the instance to the manager's transform after deactivating it. The parent setter keeps the world position. That does no harm here, because the positioned Acquire sets position and rotation before SetActive(true), so OnEnable still sees the new placement. Acquire does not move the instance back out, so a reused instance stays under the manager while in play. Freshly made ones probably still start at the scene root. With released instances owned by the manager, I expect null entries to stop appearing, so I drop the RemoveAll. An unknown pool name, or a pool with no prefab, now throws at pool.Prefab instead of logging. That exposes a mistyped name right where it happens, and it lets me remove the null guards from both Acquire overloads. Any caller that relied on a null return probably needs a look. The class summary should say that released instances are kept under the pool manager.

Test helpers that count objects in play have to search both the scene roots and the manager's children, checking activeSelf and the name prefix. A test should confirm that a released instance ends up as a child of the manager and that it is handed back, active, by the next Acquire of the same name.